The Excel import code in this file uses short, unclear local names. The loop variable in each of the code-matching LINQ loops is `f`, the argument array built for the wait dialog is `o`, and the worker `Xls_dr_sh` takes `obj`. Someone reading the code has to work out what each one holds, and they read differently from the same idea in other files. I want them renamed to names that say what they are: a matched pair, and an argument array. Behaviour must not change, so this is a readability cleanup only.

This file holds a series of blocks that join rows from the imported sheet table to rows from a lookup table. The joins compare `cplgg_code`, `pc_sccode`, `cpl_wlcode`, `wlsbd_code`, `tdctm_code`, `dbfwlgg_code` and `wl_srcode`, some of them case-insensitively through `ToUpper()`. Each block projects `new { t1, t2 }` and then iterates with `foreach (var f in result)`. Inside the loop it writes the canonical values from `t2` back into `t1`. In two places it also copies `gg_djdw_zjxs` into `gg_djdw_zjwz` or `wlbcjhfs_sy`, but only when that column exists and the sheet value is zero.

The name `f` says nothing. Each element is one matched pair of a sheet row and a reference row, so I'll call it `match`. Then `match.t1` and `match.t2` read as the two sides of that match. I'm keeping `t1` and `t2` as they are. They are the range variables of the query and they become the anonymous type's member names. Renaming them would mean touching every query clause, not just the loop bodies.

The import entry point builds `object[] o = { bc, defaultname, version }` and passes it to `PluginCommon.CommService.Frm_WaitProcess` with `new Action<object[]>(Xls_dr_sh)`. The worker `Xls_dr_sh(object[] obj)` unpacks it by index into an `IContextService`, a file path and a `VersionType`. I'll name both ends `args`. The existing comment already says the array order must match the casts in the worker overload, and using the same name on both sides makes that link easier to see. `Xls_dr_sh` is public static, but a parameter name only matters to callers that use named arguments. The delegate construction here does not depend on it. I'll still search the project for other callers that might pass `obj:` by name.

Nothing about the logic changes. The element order stays context, file path, version. The zero checks through `BizFunction.ToDecimal(...ToString()) == 0` stay as they are, and so do the `hasZjwz` and `hasSy` guards and every column name. I'll be careful with the lines that hold several `t1` and `t2` accesses. Every `f.` has to become `match.`, or the build fails on an undefined name, so the compiler will catch any I miss. I'll also check that no other local in these scopes is already called `match` or `args`. The outer method's locals include `op`, `defaultname`, `bc` and `version`, so `args` does not clash there.

Related cleanups are probably happening in other files, such as the wait dialog's flag and label-state variables and the report parameter array. They don't affect this file. I won't widen this change beyond renaming locals and parameters.

A test should pin down that import still behaves the same. Take a small .xls with mixed-case codes and confirm the sheet codes are replaced with the reference casing. A row whose unit factor is zero should get `gg_djdw_zjxs` copied in, and a row with a non-zero factor should keep its sheet value. The worker should still receive the context, path and version in the right positions and open the file the same way.